The session code in the LMS site library no longer builds against the reworked Persian date/time type. The way it asks for start and finish times to be stored in compact form now points at a nested, older enum member. Adding or editing a session must compile again and still store both times compactly, so course first/last session lookups and ordering return correct values.

When a session is added or edited, the code writes StartDateTime and FinishDateTime through db.AddField, passing PersianDateTime.PersianDateTimeParts.ToCompactFormat to select the compact numeric form. The date parts enum is probably no longer nested inside PersianDateTime, and its compact member probably has a new name. That reference now breaks both the add path and the edit path. I will point both pairs of calls at the top-level PersianDateTimeParts.CompactFormat. I will not format the values into strings myself, because AddField already accepts a parts selector and the rest of the field handling should stay as it is. The two blocks are identical, so both must change together. Other callers of the old name elsewhere in the project still need a look.

The compact value is a date plus a time fraction, such as 14030405.1, so getting the storage right matters. A test should add sessions with PersianDateTime.FromCompactFormat, then read them back and check that the course's first and last session times round-trip through ToCompact. It should also check that listing a course's sessions returns their start dates in ascending order.